The patient search code-behind carries needless clutter. The search-results view is stored as a plain object and cast back on every read. There are two identical "my patients" filter methods, and the one actually wired up has an unclear numbered name. The null check before refreshing tests the same thing twice. Please tidy this up without changing behaviour, so the filtering logic is easier to read and maintain.

Right now `_SearchResults` is declared as `object`. The `SearchResults` getter casts it to `ICollectionView`, and a comment admits the cast only holds if nothing else is ever assigned. After a search, the view comes from `CollectionViewSource.GetDefaultView(patients)`. Its `Filter` is set to `FilterMyPatients1`, which is a line-for-line copy of `FilterMyPatients`: when `checkMe` is checked, it keeps items whose `UserID` or `ModifiedUserID` equals `App.CurrentUser.ID`, and otherwise it keeps everything. `checkMe_Changed` checks `this.SearchResults != null` twice before calling `Refresh()`.

I'll type the backing field as `ICollectionView`. That drops the cast and the warning comment, and the compiler now enforces what the comment only assumed. The setter is not shown in full, so I need to check that it assigns `value` straight to the field and makes no other use of the object type. I'll point the filter at `FilterMyPatients` and delete `FilterMyPatients1`, keeping the clearer name. Before deleting, I should search the project for other references to `FilterMyPatients1`, including XAML. I'll also strip the redundant parentheses around the `SearchResult` casts and collapse the duplicated null check. None of this changes behaviour. A test, or a manual check, should confirm that toggling `checkMe` still narrows results to records owned or modified by the current user and restores the full list when it is unchecked.